Several internal helpers in the ojexk namespace still have long descriptive names: the path and listing helper, the Unix time helper, the shell process base class and the SFTP packet classes. The types and members around them already use short lowercase names such as tdyrg, gmree, dmyhc and knrdc. I want these helpers and their non-private members renamed to match that convention, with no change in behaviour. Every caller must be updated in the same pass so the assembly still builds.

ServerPathHelper exposes NormalizePath, FormatListing and AppendListing. NormalizePath maps drive-style paths to "/c/x" form when mapDrivePaths is set; other paths go through the fileSystem check. FormatListing creates a StringBuilder and delegates to AppendListing. The same mix of naming styles appears in UnixTime (TryParse, FromSeconds, ToSeconds, ToSecondsNonNegative, GetNanoseconds), in ProcessBase and its protected Input, Output, Error and Terminal members, and in the SFTP packet classes. So this is a rename of the classes and their non-private members to short names. It does not restructure anything. Method bodies, parameters and the internal delegation chain stay the same, for example FormatListing calling AppendListing and ToSecondsNonNegative calling ToSeconds.

I leave private helpers such as TryMapDrivePath and Run unchanged. I also leave the virtual hooks OnStarting and OnShutdown and the Write method on the name entry as they are. String literals, like the "ProcessBase" text passed to ProcessShutDownException, are messages rather than identifiers, so they stay too. Doc comments that name a renamed member, such as the one about the Output and Error streams, should use the new names. All types are internal, so only callers in this assembly need updates. Reflection or string-based lookups still need a look. A test should check that path normalization and listing lines come out exactly the same at each detail level. It should also check that Unix time conversions, including the epoch fallback on parse failure, are unchanged.